Several test classes in the LEGVYKAZY test project each carry their own private copy of a helper that runs SQL against the company database through a recordset and returns the rows as a DataTable with every value as text. The copies are nearly identical but written slightly differently, and any fix or improvement has to be made in several places. The tests should share a single query helper on the common test fixture, so each test class can read database state the same way without keeping its own duplicate.

The report export tests keep a private Query method. It gets a Recordset from callaza_i_fixture.Company, runs DoQuery with the SQL and parameters, adds one DataTable column per field name, and copies each row with Convert.ToString on every value. The constructor uses it to load callaza_i_dtSettings from "@CALLAZA_VNAS". OutputFolder uses it to check whether a settings row exists, and the voucher test uses it to read a DocNum from ORCT. At least two other test classes have the same helper. Both of them differ only in using a while loop with MoveNext at the end instead of a for loop. The duplication is the whole problem. There is no bug in the helper.

I'm putting one public Query on the fixture class in the CALLAZA.Tests namespace. It already provides Exec, CloseForms and value formatting, and it holds the company as callaza_i_company. Its behaviour matches the removed copies: same signature, string-typed columns, every value passed through Convert.ToString. I use the for-loop form of iteration, which is the form this file already uses. Because the fixture has to be built to hand out Company anyway, it is the natural owner. A static helper class or a common test base class would also work, but those add a new type when every test already has the fixture.

In this file, each call becomes callaza_i_fixture.Query and the private method goes away. That includes the constructor call, which runs after callaza_i_fixture is assigned, so the fixture is available there. The other test classes get the same treatment. Some of them used Query for DELETE and INSERT statements, and those calls move to the fixture method as they are. I'm not converting them to Exec as part of this refactor. After the private method is gone I should check whether the System.Data using in each file is still needed, because DataTable is still used as a local type in several places. I also need to confirm that Convert resolves in the fixture file. The existing code there already calls Convert.ToString, so it probably does.

There are a few edge cases. Queries that return no columns or rows, such as DML, still give back an empty DataTable, the same as before. The "SELECT 1" existence check still relies on Rows.Count == 0. Parameter passing through DoQuery(sql, values) is unchanged, so the @p0-style placeholders behave the same. Values keep arriving as strings, so assertions that compare dt.Rows[0][0] against string literals still hold.

No new test is needed, since behaviour does not change. The existing suites are the check. The settings test reads "@CALLAZA_VNAS" back, the bank account test reads "@CALLAZA_XXFSIBAN", and the export test reads the payment DocNum. All of them should still pass through the shared helper. That would show that column naming, row copying and text conversion are preserved.